A caller outside the library cannot set borders on a cell. The per-cell style and its borders are internal, so only library code can draw a line under a cell. We want code outside the library to reach a cell's style and set border lines and colours on it. A line set on a cell in a merged range should land on the range's edge and survive a round-trip through XLSX.

Right now the `Style` property of `BasicExcelCell` is internal, and so is the `ExcelCellStyle` class it returns and that class's `Borders` field. The library can already give a cell its own XF entry and change its borders without touching other cells. Consumers can't get there at all. Opening up a separate border API would duplicate this machinery. I'd rather make the existing path public: `Style` and `ExcelCellStyle` become public, and `Borders` becomes a public readonly field. Readonly means callers can change the borders object but can't swap it out. `BasicStyle` and `Font` stay internal, because borders are all that's asked for. I'll document on `Borders` that a line set on a merged cell goes to the range's edge.

The test should follow the public route exactly. It first asserts by reflection that the type is public and the members exist, then uses them. For the merged B2:C3, I set a thick red bottom line through the top-left cell at row 1, column 1, write the workbook to XLSX and read it back. B3 and C3, the bottom edge, should carry Thick and the colour in `CellXF`, and B2 should have no bottom line. That checks the merge handling as well as the round-trip. The test needs `System.Drawing` for `Color`.